The stub methods in this screen's ILBO and extension classes return constants through redundant explicit casts. These cover GetControl, GetVariable, GetDataItemInstances, GetContextValue and their _Start/_End/_ErrHdlr hook overlaps. Examples are writing (IControl) null, (IGlobalVariable) null, (System.Object) null and (System.Int64)1 when the declared return type already fixes the conversion. The noise makes the file harder to read and trips style analyzers that flag unnecessary casts. I want these returns to read plainly, with identical behaviour for every caller. One doc comment phrase also reads awkwardly and should be tidied.

Every stub method here has the same shape. It is a try block whose only statement returns a constant, followed by a catch that calls FillMessageObject and rethrows a wrapped System.Exception. The constant is always cast to the method's declared return type. The GetControl overloads return (IControl) null. The GetVariable overloads return (IGlobalVariable) null. The GetContextValue hook variants return (System.Object) null. The GetDataItemInstances family returns (System.Int64)1. None of these casts adds information, because the declared return type already determines the conversion.

For the reference-typed methods, a bare null literal converts implicitly to any reference type, so returning null from a method declared as IControl, IGlobalVariable or System.Object produces the same null reference. For the Int64 methods, the literal 1 is an int constant, and C# converts int to long implicitly. The return value is the same 1L. In none of these cases does the compiler need the cast to pick an overload or resolve an ambiguity, since it is a return expression and not an argument. So dropping the cast leaves the emitted value unchanged for every method.

I could instead leave the casts and suppress the analyzer warning, or collapse these near-identical overloads into shared helpers. Suppression keeps the noise. Refactoring the Dictionary and Hashtable overload pairs would change the public surface that other code probably calls through interfaces, which is well beyond a readability cleanup. So I keep every signature, the try/catch wrappers, the FillMessageObject message codes (ILBO0004, ILBO0006, ILBO0008, ILBO0014) and the rethrow exactly as they are. I only simplify the return expressions.

I also adjust the summary on GetDataItemInstances. It currently says "The shown code always returns 1", which reads oddly. "It always returns 1, never 0" states the same fact directly. The inline comments about null results and single-instance loops remain accurate after the cleanup, so they stay. That includes the note that the GetContextValue hook variant returns null while the plain GetContextValue returns true.

One edge case is worth checking: whether any of these methods is an expression-bodied or generic context where dropping a cast could shift type inference. They are not. Each has a concrete declared return type and a plain return statement. Another is whether any caller relies on reflection over method bodies, which is unlikely. Nothing else in the project needs to change, because signatures and behaviour are untouched. Other generated screens probably carry the same pattern, but that is separate work.

Tests should pin the observable contract. GetControl and its _Start, _End and _ErrHdlr variants, for both Dictionary and Hashtable context arguments, return null. GetVariable returns null. The GetContextValue hook variants return null. Every GetDataItemInstances variant returns exactly 1 as an Int64. Because the change is purely syntactic, these assertions should pass identically before and after. That equivalence is the point of having them.